Exporting barcodes from the download/print view (Code_DownPrintView, the "导出码" action) has no automated coverage for the case where the user types the target path straight into the file-path box instead of picking it through the save dialog. Operators do this often, and if that path stops being honoured the codes silently fail to reach the expected text file. I want a test that proves a typed path still produces the level-one code file, with the right codes in it, once the export is confirmed.

The existing tests in this class already drive the BarCodeManager views against a real database. They insert throwaway rows tagged with a tick-based string, act on the view, read the output, and clean up. The print-job test ends by checking the BARCODE lines and PRINT counts in the generated script. Nothing exercises the export button of Code_DownPrintView. In particular, nothing covers the route where the path comes from the text box `xfTxtBoxFilePath` rather than from a dialog. That is the gap I want closed, so I am adding a test. I am not changing the view.

For the data, the view needs an approved and executed application plus at least one stored code. I insert a Code_ApplyBarCode row with Amount 1, RatifyState 3 and IsExecute 1. I read back its generated InApplyBarCodeID. Then I add one Code_OperationInStorage row with Layer 1, Seq 1 and State 0, whose BarCodeValue is the tag followed by "1". The output goes into a per-run temp directory, so a leftover file from another run cannot make the test pass by accident.

Driving the view is the awkward part. A real save-file dialog would block the test, and it is also the route I am not trying to cover. So I set the text box directly through reflection and call the private `xfBtnDownBarCode_Click` handler. Selecting an application normally goes through a copy dialog. Instead I invoke `_Code_ApplyBarCodeCopyDialog_SelectedDataComplete` with a DataRow built from a small DataTable. The table has the columns InApplyBarCodeID, GoodsName, ApplyBatch, Amount and InRelCodeTypeID, and I assume these are what the handler reads. I still need to check that against the view. The export asks "确定要导出条码?" with a modal box. A WinForms Timer firing every 200 ms finds any open form whose type name contains "MessageBox" and sets its DialogResult to OK. That lets the handler continue on the same thread. The view is obtained through `Function.GetInstance.GetBaseForm` and cast to EditBaseForm, which needs the MELVIMEX.UI.Win.Common using. DataTable needs System.Data. Before exporting I call Init, Show and NewOpenBill so the form is in the state a user would see.

The assertion pins the observable contract. The typed name is "codes.txt", and the file written is "codes(一级).txt" in the same directory. Its lines are exactly the one code. That catches three failures: the typed path being ignored, the level suffix changing, and extra or missing codes. It does not try to cover other layers or multi-code ordering. Those would need more seeded rows and are a separate concern.

The cleanup is in a finally block so a failed assertion does not leave junk behind. It disposes the timer and the view, deletes the temp directory recursively, and then removes the storage rows and the application row by id. The one risk is a failure before the try block is entered, which would leave the seeded rows in place. That is the same exposure the neighbouring tests accept.